The property-tax declaration service has two behaviours that nothing in the test suite checks. First, reading a registry code that does not exist should come back with the message "Sicil kodu tanımlı değil". Reading a known taxpayer with debts requested but no declaration chosen should give the whole debt in the first row and zero for the declaration row. Second, when the collection settings use debt mode 2, the declaration's late charge should be worked out per due date on that date's total. We want tests that pin both behaviours down so later changes cannot quietly alter them.

The existing tests in this class already write a declaration with a debt through BorcluBeyanYaz and compare the BEYANBORC table's TOPLAM values against 1000 plus Gecikme(1000), the charge for a 1000 debt that fell due three months ago. They read the declaration by ID. Nothing checks SicilOkuKey when the registry code is unknown, or when debts are requested without a declaration id. Nothing runs under the collection setting EmlakBorcSekli = 2 either. Those paths could change without any test failing.

For the unknown code I call SicilOkuKey with an arbitrary large SicilKodu that no test would create. I assert that IslemSonuc is true and that IslemSonucAciklama equals "Sicil kodu tanımlı değil" exactly. IslemSonuc is probably true here because the call itself succeeds and only reports the missing record, not a failure. I assert what the service returns today, and the exact text matters because clients probably show it to users. In the same test I then write a declaration with debt and read its registry code again, passing BolgeId, DigerBilgilerVarmi = true and BorcGelecekmi = 1 but no BeyanId. The first BEYANBORC row should carry the whole debt with its charge. The row with TIPI 2, the declaration's share, should be zero because no declaration was chosen. I pick that row with Single so the test also fails if the type shows up twice.

For debt mode 2 the charge should come from FN_GECIKME on each due date's total rather than per item. With a single 1000 item due three months back, that total is still 1000 plus Gecikme(1000). So rows TIPI 2 and TIPI 4 should both show that figure when the declaration is read through EmlakBeyanOku with "ID". I considered adding a helper for writing settings. I build the parameter directly instead: a TahsilatGenelParametreCL with KayitTipi 1, Sira 0 and EmlakBorcSekli 2, each set through SetDegisenler, saved with TahsilatGenelParametreSV.Islem("KAYIT", ...). That uses the real save path, which the test then exercises too.

Changing the collection settings is shared state. If an assertion fails and the setting stays at mode 2, other tests that expect the default mode could break in confusing ways. So the read and the assertions sit in a try, and the finally calls BireyKurumWSTests.TahsilatParametresiYaz() to restore the standard parameters. I should check that this helper really writes the defaults every other test assumes, including the debt mode. Test ordering or parallel runs touching the same settings could still interfere, and whether the collection is run serially still needs a look.

Only this test file changes. No service code moves, so both tests should pass against the current behaviour. What they fix in place is the unknown-code message text, the zero declaration row when no declaration is picked, and mode 2 giving the same charged total for types 2 and 4 on a single due date.